When a watch service order is saved, each spare part is written to Service_Jam_Barang and taken out of stock, but that row does not record the date the stock was cut. This makes it impossible to tell, from the part rows alone, on which day a part left stock. Stock movement and date-based reports for parts used in service orders need that date. Each part row saved from the service order screen should carry the stock-cut date, taken from the order's invoice date, in both places where the form saves parts.

The form builds the insert for Service_Jam_Barang in two places, near line 300 and near line 584. In the second place the insert is directly followed by an update to Barang that reduces stock by the quantity in the list row. Both inserts write the company, invoice number, the item keys taken from xSplit and YY_Urut, urut_pembelian, quantity, price, purchase price and nominal discount. Neither writes a date. The stock reduction therefore leaves no trace of when it happened on the part line itself.

The obvious date to use is TglFaktur.Value, the invoice date picked on the form. The part is cut from stock as part of saving this order, so the order date is the right business date. It is better than the machine clock, because the invoice date can be set to a past day and reports should follow it. I am assuming a tgl_potong_stock column exists on Service_Jam_Barang or will be added with this work; that needs checking against the schema before this ships. I also want to look at any other place that writes Service_Jam_Barang, for example a later "cut stock" step, so its date is filled consistently.

I will change both inserts the same way so the two save paths stay in step. That means appending tgl_potong_stock to the column list and appending the formatted TglFaktur value as the last value. I format it with Format(TglFaktur.Value, "yyyy-MM-dd"), which gives an ISO-style string in a fixed year-month-day order whatever the Windows regional date order is. A locale-dependent ToString would not. It stays a quoted literal to match how the rest of this statement is built. I am not reworking the string concatenation into parameters here, because that would be a larger change than the task needs.

One edge case is that only the date part is stored, without a time. That matches how the invoice date is used. If the column is a datetime, the time will be midnight, which should be fine for day-based reports. Only the column list and the final value change; the earlier values keep their current order, so the positions of the existing values do not shift.

A test for the older all-in-one Service Jam order path covers the flow that reaches these inserts. It creates a new customer and a watch, adds a part from a lot and a labour line, and takes a down payment. It should check that the stored Service_Jam_Barang row for the part has tgl_potong_stock equal to the form's invoice date. It should also check that the stock reduction and the rest of the save behave as before.